Several action handlers in the dmglAction code carry small readability problems that make them harder to review and maintain. There are misleading local names, such as a variable called sjid that actually holds a zdxmid and a flag called isse that mirrors a lock field named sd. There are also objects allocated only to be overwritten at once, and conversions that do nothing. I want these cleaned up so names match the values they hold and no needless steps remain, with behaviour left exactly as it is today.

In the data-dictionary item handler, the non-add branch reads _JObj["zdxmid"] into a local named sjid. It passes that to bDmsjzdxm.GetModel, then copies lbmodel.sd into a boolean named isse and uses that to decide whether delete or update is allowed. The names suggest a different id and an unrelated flag, which is confusing in a method that elsewhere deals with real sjid values. I am renaming them to zdxmid and issd so they read as "the item id" and "is locked". This is a pure local rename, so the default of false when lbmodel is null, and the !issd guard, behave exactly as before.

The tree-building method assigns this.ArrResult = new JArray() and then immediately replaces it with the result of DbHelper.QueryArr. The first allocation is dead, so I am dropping it. The foreach that follows still iterates whatever QueryArr returns. In the paging search, w_sql is passed to DbHelper.PagerSearch with a trailing .ToString(). I expect w_sql is already a string there, which makes the call redundant, but I need to confirm its declared type before removing the call so the PagerSearch call still binds the same way. I am not doing anything bigger, such as restructuring the SQL building, because the goal is readability without any change in behaviour.

The same kind of tidying goes into sibling action files: renaming unclear locals, dropping duplicated assignments, and removing redundant casts and temporaries. Tests should confirm that the paged query and its result are unchanged, and that delete and update on a locked or unlocked dictionary category still follow the same paths.